When a chunk despawns and is later built again, the mobs spawned at runtime do not come back where they were left. Today the manager that should keep their transforms throws NotImplementedException on every call, so the world only runs when no instance of it is in the scene. The wanted outcome: each mob standing on a chunk is restored to its position and facing when the chunk returns. Chunks that have not yet created their mobs place them there, and what is saved to the chunk's file reflects it. A new gameplay must not inherit positions from an earlier one.

Right now SaveTransformManager has four methods, ChunkSpawned, ChunkDespawned, OnGameplayStarted and AddRuntimePrefab, and each of them throws NotImplementedException. Callers ask Manager.Contains first, so the world runs without one in the scene. Nothing is kept, though. A mob that wandered away from its generated spot goes back to its original record whenever its chunk is rebuilt. I need the manager to be real so it can live in the scene.

AddRuntimePrefab is the registration hook, probably called by MobsSupervisor. I'll store a map from prefab to the spawnedAtRuntime flag and only keep transforms for mobs whose mobInfo.prefab maps to true. On ChunkDespawned I walk chunk.mobGenerator.mobs. I skip null entries and mobs whose parent is no longer the chunk's transform, since a mob that has moved under another parent isn't this chunk's to keep. I convert each remaining mob's world position to grid coordinates with chunk.index.RealPositionToGrid, using config.sizeOfChunk and config.dataSize + 1 as the grid size. I record it only if the grid cell falls inside 0 to dataSize on both axes. A mob that walked off the chunk's area shouldn't be pinned back onto it. The entry is keyed by the mob's runtimeData and holds the world position and eulerAngles.y, all under the chunk's index.

On ChunkSpawned I take out the chunk's entry, if there is one, and remove it so it isn't applied twice. I write the grid position and yRot back into each MobInstanceData. Mutating the record, rather than just moving GameObjects, means the generator places not-yet-created mobs correctly and the provider writes the right values to the chunk's file. For mobs that already exist, I look them up by data.GetHashCode() in the generator's dictionary and call mob.Place with the saved world position, but only if CanChangeParent allows it. One thing to check is that the hash doesn't change when placePosition is mutated. If it does, the lookup would miss, so the hash needs a look. The same worry applies to runtimeData as a dictionary key. OnGameplayStarted clears the stored positions so a former gameplay's positions don't leak into a new one.

An alternative would be to hook into the chunk's persistence directly. Going through the manager keeps the existing call sites unchanged and keeps the runtime-only filter in one place.

The mob test should pin this down. It despawns the chunk through the manager, moves the mob a metre aside, spawns the chunk again, and asserts the mob is back at exactly its old position. It also asserts that chunk.GetPositionsFromGrid on the updated runtimeData.placePosition lands within a small tolerance of that spot. To make that work, PlaceMob needs to pick a mob whose parent chunk has an enabled MeshCollider and place it relative to that chunk's centre, so the mob stands inside its own chunk.